Stopping the Facebook poller is unreliable. If Stop is called from the window's thread while a poll is waiting for that thread to refresh the roster, the client can hang. A poll that is already under way when Stop is called can also arm the timer again, so polling carries on after it was turned off. Stop should always return promptly, even in the middle of a poll, and once it returns no further poll should be scheduled.

Today m_timer_PollFacebook holds lock(m_timer) for the whole poll. Start and Stop take the same lock. The poll probably reaches the window's thread through Invoke to refresh the roster, so a Stop on that thread waits for the lock while the poll waits for the thread, and both block. At the end of its block the poll calls m_timer.Change with the next interval regardless of what happened meanwhile, which silently undoes a Stop that slipped in during the poll. The existing comment already admits that second part.

I'll give polls their own lock, m_pollLock, so they still take turns with one another, and add an m_stopped flag that Start clears and Stop sets under the timer's lock. The poll then takes the timer's lock only briefly to re-arm, and only when m_stopped is false. Dropping the lock from Stop altogether would fix the hang, but it would leave the race with the re-arm. Keeping Start, Stop and the re-arm under one short lock orders them. If Start is called again during a poll, the poll's re-arm is harmless because both only set a one-shot due time.

The test swaps m_timer via reflection for a timer that only counts its firings, and sets both poll intervals to 1. The first case covers the order Start, fire, Stop, then the poll runs: fired must stay at 1. The second case runs a poll on another thread until it blocks on the window's thread, then calls Stop on the test thread. A 10000 ms interrupt turns a deadlock into a failure rather than a hang. The test then pumps DoEvents until the poll finishes and asserts that fired is exactly 2.